The battle result screen takes the battle start time straight from pvpSetup.PlayerToAttack.battleStartTime. It uses that time for the resource drop display and for the active points events. That value may be wrong or missing for some battle setups, such as the offline daily campaign against the player's own village. Then the events or rewards shown do not match the battle. The result screen should get the battle start time the same way everywhere.

Two methods on BattleResultScreen read pvpSetup.PlayerToAttack.battleStartTime directly. The resource-drop section casts it to ulong, and the points-event section uses it as a long for PointsEventExtension.GetAllActiveEvents. Reading the raw field ties the screen to one kind of setup. For setups where PlayerToAttack does not carry a real start time, the active-event lookup and the drop display are probably computed for the wrong moment. ResourceDropEventUtils already holds the resource-drop logic. A single GetBattleStartTimeFromSetup(pvpSetup) helper there can decide where the time comes from, so both call sites agree and I avoid duplicating fallback checks in the dialog.

The helper returns ulong, so the points-event path needs a cast back to long. I still need to check that the helper handles a missing PlayerToAttack and any other setup variants. A test should run an offline daily-campaign battle to the result screen and check that it still shows its result, loot and time correctly.